Layer numbers are hard-coded as raw literals all over the project. The block layer alone appears as `1 << 8` in some places and as `256` in others. The same is true of the hitmask and map-object layers, and of game-mode values compared as bare integers. This makes the code hard to read, and changing a layer means hunting down every literal. Each of these should be referred to by one shared, named value.

In the AI controller, three raycasts test against the block layer through the literal mask `1 << 8`. The obstacle check sets `con.m_Jump` and projects the target direction onto the hit normal. The ledge check casts down by `tillGround`. The line-of-sight helper returns true when nothing blocks the segment from p1 to p2. Other scripts write the same mask as `256`. Scene setup assigns layer 8 to blocks, 9 to the hitmask and 15 to map objects. Nothing ties these numbers together, so a reader cannot tell they refer to the same thing, and a change in one place would quietly break the others.

I'll add named constants on the existing `Globals` class for the block, hitmask and map-object layers. Every site then builds its mask as `1 << Globals.blockLayer` and so on. I'll do that rather than keep a cached mask field per script, like `Jetpack`'s `layermask`, because a single source of truth is the point. `Rocket.hitmaskLayer` can simply alias the global. The editor grid layer, 14, stays literal for now. Behaviour must not change, so each mask has to equal its old value exactly. A test should confirm that AI jumping, ledge detection and line-of-sight results are the same as before.